StateTransitionSystem.Update starts by storing `this` in a local named self_ and then calls every event handler through that alias: serve positioning, toss, release, swing, point won/lost/finished, match won/lost and opponent hit. The alias adds nothing and makes the loop harder to read. It also does not match how the rest of the codebase calls its own members. Update should call these methods directly, with no change in behaviour or in the order the events fire.

Update walks nodeList and, for each node, checks the event flags on node.events. It then calls the matching instance method through self_, a local that is set to `this` once at the top of the method. The alias is never reassigned and never handed to anything else, so every self_.X() call is exactly the same as calling X() on the current instance. The local is noise. The same pattern is probably being cleaned out of other components in this sweep too, such as UpdateShadowColor, CharacterModel, SetRunTargetHittingSystem and UserKeyboardControl.

I'll drop the local and use plain unqualified calls, as in positionPlayerForServe(), tossBall() and pointWon(). I could write this.tossBall() instead, as some of the companion cleanups do. But nothing else in this loop qualifies members with `this`, and there are no parameter or local names these calls could collide with, so the bare call reads best. I'm leaving the surrounding checks as they are, including the bool casts and the nested pointWon / pointLost / pointFinished branching, so the change stays purely mechanical.

Behaviour has to stay identical. The handlers must fire in the same order. node.events.reset() must still run after matchWon and matchLost, and after the point-end branch. The opponentHit check on node.player.opponent.state.hitBall must still be evaluated for every node. A regression test should set each flag in turn on a node and check that the matching handler runs once. It should also check that the flags are cleared after point-end and match-end events, and that the sequence is unchanged when several flags are set in the same frame.